Several constants around the preview description box and the loader tooltip have names that do not match what they do. Examples are a "navy error pixels" value that is really the scroll thumb's minimum height and a "debounce" value that is really the tooltip delay. Some constants also carry two unrelated meanings. Give them accurate, single-purpose names so readers can trust them and changing one value does not silently change another.

Today the description scroll box takes its minimum thumb height from FormFoundationConstants.SimplePendantNavyErrorPixels (18). The wheel step is SmoothDescriptionScrollWheelStep (40), and the tooltip timer interval comes from CursorAutoRepairToggleDebounceMilliseconds (500). None of these names says what the value is for. The worse problem is dual use. LoaderTopToggleY is documented as both a toggle offset and a border colour channel. RopeForegroundBlackGuard is both a rope-texture black threshold and a 24 px size, and scrollThumb.Height is initialised from it. GetNextLoaderUiScale also compares against RopeSegmentBendOverlapPixels as its 1.5 threshold. I rename the holder class and the three constants. I narrow the doc comments of the two shared constants to one meaning each, and I write the incidental uses as literals, so the thumb's initial height becomes 24 and the scale check becomes 1.5f.

Other files use these names, so every reference has to move with the rename. That covers the thumb-height calculations, the wheel handler and the tooltip timer interval. The other scroll box that hard-codes 18 should use the shared constant too. The remaining shared uses, such as the border colour, link icons, slider heights and menu image size, probably need the same literal treatment, and I still need to check them. Behaviour should not change at all. A test should pin the values: 18 as the minimum thumb height, 40 px per wheel notch, a 500 ms tooltip delay, and scale toggling to 2 below 1.5.